Mindy can get a mushroom launch on plain ground. If she is bounced off the mushroom cap under a low ceiling, lands back on the cap, and then walks straight onto the level floor, she is launched again as though still on the mushroom. Once a player stands on ordinary ground, the mushroom should stop counting, for Toby as well as Mindy. It also needs to stay true that a second, empty mushroom in the level does not undo the jump boost the first one gives.

In PlayerBig and PlayerSmall, CollisionDetector works on tags. A ground tag sets jumpIsAllowed, and the "Mushroom" tag sets mushroomTouch, each only while touching below. Any other tag leaves both flags as they are, and only a frame with no vertical hit clears them. Walking from the cap directly onto the floor keeps a vertical contact the whole way, so that clearing never runs. mushroomTouch stays true from the cap, and the floor can trigger a launch.

The narrowest fix is to clear mushroomTouch in the same branch that sets jumpIsAllowed for a ground tag while below, and to do it in both player classes so the rules stay the same for both. I would rather not clear the flag on horizontal movement or somewhere in the mushroom logic. Ground contact is the fact that actually means the player is off the mushroom, and CollisionDetector is where that is already known. The doc comments on both methods need to say that ground now clears mushroomTouch.

The test should load a small scene with a mushroom cap, adjoining floor and a low ceiling above the cap. It waits until the "sound PlayerBigMushroom" print appears, then asserts mushroomTouch is still true after a few steps. Then it holds HorizontalMindy to walk her onto the floor, releases, and lets things settle. It asserts that no launch sound is printed and that she rests at y 1 on the floor. In the existing test I also want a second Mushroom with nobody in it, wired to both players. With it present, mushRoomJumpMultiplier should still read 1.5, since that multiplier is probably written from more than one place.